Game tests that run one after another in the same process interfere with each other. The game's static event channels on GameEvent keep receivers subscribed by earlier tests, so a later test's published events, such as a cut, reach stale listeners. Each test should start as a real launch does, with fresh statics.

Right now the GameTest base constructor calls Host.Reset(DataDir), and NewRun does the same. That resets the host, but GameEvent is a static class whose public static fields are channels, each holding a private _subject. Those subjects outlive a test. Once the stage tests start publishing GameEvent.Cut and the other events, receivers from scenes built in earlier tests probably still answer, which would skew counts and logs. I'll make NewRun also swap each channel's _subject for a new instance of its field type, and have the constructor call NewRun so the two paths cannot drift apart.

I'm using reflection over the public static fields so that channels added later get cleared without touching the test base. The alternative, a reset hook on the game's channel type, would change game code only to serve tests. The weak point is the assumption that every channel type has an instance field named _subject and that its type has a parameterless constructor. A channel without one would make the reset throw, so a new channel type needs a check. A test should pin down that after NewRun, a receiver subscribed earlier is no longer called when the event is published.